Printing a FlowDocument through the service fails. WPF document printing needs a single-threaded apartment, but the request is handled on a service worker thread, so the job errors out instead of printing. The printer listing also breaks when the machine has no default printer, because the lookup assumes one exists. When printing fails, callers of the async end call receive a wrapped aggregate error rather than the actual printing fault. FlowDocument jobs should print, the printer list should work without a default printer, and clients should see the real failure.

Print dispatches on request.DataType, and for FlowDocument it calls PrintFlowDocument directly on whatever thread the service call arrived on. That is probably a thread-pool worker, since BeginPrint looks like it wraps the work in a Task. FlowDocument, PrintDialog and XPS writing are WPF objects that demand an STA thread, so this path throws. Marshalling onto a dispatcher would mean setting up a WPF message loop the service does not have. The smaller fix is a helper, RunOnStaThread<T>, that creates a dedicated thread, sets it to ApartmentState.STA, starts it to run the delegate, joins it, and returns the result. Exceptions thrown on that thread would otherwise be lost, so I capture them with ExceptionDispatchInfo and rethrow after Join. That keeps the original stack, and the existing catch that turns errors into FaultException<PrintingFailedFault> still sees the real exception.

WPF print objects are tied to the thread that creates them. For that reason I call GetPrinter(request.PrinterName) inside the lambda instead of passing along the printer created on the calling thread. The Svg branch stays as it is.

Two smaller fixes go in alongside. The printer enumeration compares each queue name to defaultPrinterQueue.Name, which throws when there is no default printer. Using defaultPrinterQueue?.Name passes null, and string.Equals then just returns false. EndPrint reads Task.Result, which wraps failures in AggregateException, so WCF cannot match the typed fault. GetAwaiter().GetResult() rethrows the inner exception as is.

Tests should cover four things. A FlowDocument print request issued from an MTA thread should reach PrintFlowDocument on an STA thread. A failure inside the STA delegate should come back as PrintingFailedFault with the original message. Listing printers should succeed when no default printer is configured. EndPrint on a faulted task should surface the FaultException directly.